The multiplayer input handling in BaseMPManager names its local MPInput variables "mPInput". The same awkward casing turns up elsewhere too: "mPPlayerInit", "mPShipInit", "pOIDoodad", "aIShip", "iD". These names come from mechanically lower-casing the first letter of an acronym. They are hard to read and search for, and they don't match how the rest of the codebase names things. I'd like them replaced with plain, readable local names in the input send and execute paths, consistent with the related game-mode and objective code. Behaviour must stay exactly the same: this is purely a readability cleanup of a sensitive networking area.

In BaseMPManager there are four places where a local MPInput is handled under the name mPInput. The first is the send loop over _outgoingInputs, which serializes each input into a TempMemoryStream, appends the bytes and the input's local data to inputTick, and disposes the input. The other three are the execute paths. Each deserializes with _serializer.Read<MPInput> in a using declaration, checks Game.Mode.AllowMPInput, and then calls Execute, ExecuteLocalImmediate, or SetLocalData followed by Execute. In every one of these, mPInput is just a scoped local. The name is hard to read, and it makes grepping for "MPInput" noisy, because the lowercase-first form looks like a typo of the type name.

I'm renaming it to input. It is short, it says what the thing is, and the name is free within each scope. Each loop body declares its own variable, so reusing one name across the four blocks is fine. The other candidate would be mpInput, which keeps the acronym flavour. But none of these scopes holds any other kind of input, so the prefix carries no information. The same thinking applies to the sibling renames in the related files: playerInit for mPPlayerInit, shipInit for mPShipInit, poi for pOIDoodad, aiShip for aIShip, id for iD. In the objective code, poi is already the name bound later in the same pattern. That is why DefeatShipsObjective ends up with poi as well.

The things I have to watch are the ones a rename can quietly break. The using declaration must stay on the renamed variable so disposal still happens at the end of each iteration. The explicit Dispose call in the send loop must stay on the same object. Outside these blocks, no field, parameter or lambda capture in the enclosing scope may already be called input, or the compiler would either reject it or, worse, a lambda could bind to something else. None of these blocks uses a lambda, so shadowing is only a compile-time question. The objective files use id inside pattern expressions, and the compiler will catch any clash there too.

Nothing public changes. These are all locals or private parameters, such as GetTruce's aiShip. There is no serialization format, reflection-based name, or saved data keyed on them. The comments next to the code stay as they are, and as far as I can tell none of them mentions the old variable names.

Testing is mostly "it compiles and behaves identically". The best guard is an existing multiplayer round-trip check: serialize an outgoing input, replay it through the deterministic execute path, and assert the same state results. That should also confirm the local data still gets reattached by index through SetLocalData. I should also confirm that the pointmatch ship add, replace and remove inputs still adjust budgets and ship lists the same way after their locals are renamed.